The audit cmdlet still sends its operation-status queries, and its status polling, to the old CMGPI_BUS interface. The service interfaces have been regrouped by domain, so these calls may miss the current audit endpoint. The audit cmdlet should talk to the audit-specific interface, as the other cmdlets now do.

Today this cmdlet builds a filter and makes its first query on `BriteLix.CMGPIInterfaces.CMGPI_BUS`. That query hits either `WorkflowHistory/{dn}` or `OperationsStatusesRequests`, depending on `WorkflowHistory.IsPresent`. It then loops, polling `OperationsStatusesRequests/{RequestID}` on that same bus interface. Elsewhere the interface enum is being reorganized into domain-named services. Settings calls go to `SettingsMan`, object calls to `ObjectsMan`, statistics calls to `StatisticsMan`, and so on. Audit and workflow-history traffic belongs with `AuditMan`.

I'm only switching the interface argument. Action strings, HTTP verbs and the polling loop stay exactly as they are. Both calls have to move together. If the initial request went to `AuditMan` while polling stayed on the bus, the `RequestID` might not be recognized. A test should check that both the history branch and the plain status branch, plus the follow-up status poll, resolve to the `AuditMan` endpoint. I should also probably grep for any remaining `CMGPI_BUS` uses.